Across the generated NSX Policy API bindings, every call that registers a path id wraps the value in an explicit cast to object, spelled `(object)` in some files and `(Object)` in others. The cast adds nothing the reader needs. It clutters calls that are otherwise easy to read, mixes two spellings, and is probably reported by redundant-cast analysis. The path ids should be passed straight to the path parameter, the way the `override` query value already is. Request URLs, query strings and headers must come out exactly as they do now.

Today each delete, and the other operations in this file, builds its request options the same way. It adds Accept when set. It then adds one `PathParameter` per id: `dhcp-server-config-id`, `qos-profile-id`, `segment-id`, `binding-id`, `port-id`, `dad-profile-id`. Each id is written as `(object)someId`. The comments next to these calls are about matching each name to its placeholder in the path template, and that concern is untouched here. The only thing I want to change is how the value is handed over.

The cast looks like leftover template output and not something the call needs. Within this same file, the `override` query parameter is passed as the bare `_Override`, with no cast, into a constructor of the same shape. The two styles sit side by side. A sibling file also casts the `enforcement_point_path` query value as `(Object)`, so the inconsistency is not limited to path parameters. What I want is a uniform style in which ids are passed directly.

The risk to check before dropping the casts is overload resolution. If `PathParameter` has only a constructor that takes an object value, a string id converts implicitly and the compiled call is the same. If it also has an overload taking a string, or some other type the ids match more closely, removing the cast would quietly pick that overload. That could change how the value is serialized or escaped. I still need to look at the constructors of `PathParameter`, and of `QueryParameter` for the sibling file, before I treat this as a purely textual change. I also need to confirm that every id variable here is a reference type or string. A value-type id would still box, but then the cast was never doing anything anyway.

I prefer this over the alternative the code hints at, which is keeping the cast and only normalizing `Object` to `object`. That would fix the mixed spelling but keep redundant noise in thousands of generated lines. Since the generated files are produced from a template, the template has to change too. Otherwise the next regeneration brings the casts back. Other binding files get the same treatment, including the multi-id cases such as `infra-segment-id` with `infra-port-id` and the three-id monitoring-profile paths. The `(Object)` variant in the org/project file goes too, so the whole set ends up uniform.

Edge cases are few once overloads are ruled out. A null id is rejected earlier by the required-parameter checks. An empty string still passes through and produces an empty path segment, as before. Query parameters with null values, like `_Override`, are still guarded by their `!= null` checks, and those checks stay as they are. Parameter names and their order in `PathParameters2` are unchanged, so placeholder substitution follows the same path.

A test should pin down the outgoing request, not the source text. For a segment delete, the URL should contain the given id in place of `{segment-id}`. For a binding or port call, both placeholders should be filled. For the QoS and DAD profile deletes, `override` should appear only when it is explicitly true or false. Running such a test before and after the edit, and getting identical URLs, is the evidence I want that removing the casts changed no behavior.